Two endpoints in the material management controller return unusable JSON. Saving in-process QC data does nothing: the rows are converted but never persisted, and the response is an empty string. The GRN print-data endpoint (printgrndata1) returns its five tables in a form the client cannot easily read as rows of named columns. Both should persist or return real data as clean JSON.

The in-process QC action builds a grn instance and converts the incoming list of inprocessqcmodel into a DataTable through CommonFunctions.ToDataTable. Then it returns an empty JSONString and never calls grn at all, so nothing is saved and the caller gets an empty body with an application/json content type. I will pass userid, coid, boid and the table to ge.saveinprocessqc, serialize the DataTable it returns with JsonConvert, and return that. The exact shape of that result depends on the stored procedure behind it, which I still need to check.

printgrndata1 builds an anonymous object from ds.Tables[n].Select(). That gives DataRow arrays, and those do not serialize cleanly as plain objects of column values. It then hands the object to Json(). I will put the DataTables themselves in the object and serialize it with JsonConvert, since Newtonsoft writes a DataTable as an array of column-keyed objects. That means returning Content, so the return type becomes ActionResult. Newtonsoft matches the existing printgrndata style, and it also avoids Json()'s GET restriction. The action still assumes five tables are present. A test should check that the QC call persists rows and returns them, and that printgrndata1 yields table0 through table4 as arrays of row objects.